The forwarding of interaction and pointer events to the default target goes through explicit casts to IUserTarget. The casts add noise, and they would hide a mismatch if the field's declared type ever changed. The calls should read plainly and behave exactly as they do now.

Right now OnInteract and OnPointer both pass the event to _targetDefault, but they cast it to IUserTarget first. OnInteract checks whether TRIGGER_POINTER is in buttonDown, forwards the interaction either way, and then continues only on a trigger press. OnPointer returns whatever the target returns. The cast is probably left over from a time when _targetDefault had a more general type. If the field is now declared as something that exposes OnInteract and OnPointer directly, the cast is redundant. It also tells the reader, wrongly, that the conversion might matter.

I'm dropping the casts and calling the methods straight on the field. The one thing I still need to check is the declared type of _targetDefault. If it is a class that implements IUserTarget explicitly, the direct calls won't compile. If it has its own methods with the same names, the call could resolve differently. Both cases are worth ruling out before I remove the casts. Nothing else changes: the trigger check, the early return and the return value of OnPointer stay as they are. A test should confirm that both events still reach the default target unchanged and that the pointer result is passed back.